The helper in Borland.Delphi.Units.System that turns a single char into a string is called `fej`, and that name says nothing about what it does. Callers in config saving, formatter output and stream writing are hard to read. The same conversion should go under a descriptive name, `CharToString`, so readers understand each call site at a glance.

Today every place that needs a one-character string goes through `Borland.Delphi.Units.System.fej`. In this file, the save routine uses it to write `gFmtOpt.QuotedCharOfEachLine` as the "quotedcharofeachLine" string. The nearby comment refers to `fej` by name and warns that the loader has to undo the same conversion. The same opaque call turns up elsewhere: with `DmChars` in the PL/SQL variable, parameter and DELETE formatting, and in `WriteChar` in Borland.Vcl. The name itself is the only problem. These callers pass a single char and concatenate or write the result as a string, which points to a plain char-to-string conversion. I should still check the body before renaming it.

I'm renaming the method instead of adding a wrapper next to it. A wrapper would leave two names for one behaviour, and `fej` would stay in use. The comment here names the function, so it has to change along with the call. Every caller across the project needs updating, including files I haven't opened yet, and the build will flag any I miss. Behaviour should not change, so a test should save a config and check that quotedcharofeachLine holds the same value as before. It should also check that DELETE and declaration output keeps the `DmChars` separator.